DealRepo is a partial class, and each of its files declares its own private expression-bodied alias for the JWT claims helper. The names differ from file to file: _iHttpContextAccessor, _httpContextAccessor, _helper, claimsHelper and _userClaims all just return _jwt. Some of these names wrongly suggest an HTTP context accessor. This makes the code confusing to read and search. The wanted outcome is that every caller uses the one shared _jwt field directly, with no change in behaviour.

In UpdateDealPositionAsync the current user id and timezone come from _iHttpContextAccessor. That alias is a property declared at the top of this partial file, and it only forwards to _jwt, the IJwtToken field. So dropping it changes nothing at runtime, because both calls resolve to the same object. The problem is naming drift. Each partial file of DealRepo added its own alias, and in the same way DashboardRepo keeps an httpContextAccessor that wraps _jwtToken. I'll delete the IJwtToken alias here and call _jwt.ExtractUserId() and _jwt.ExtractTimezone() directly. I'll keep _timeZoneConverter on the same line, because in this file the pass only targets the JWT alias.

Other parts of the class have to change in the same pass. These are MoveToBoards, MoveToBoard, UpdateDeal and AddDeal, plus DashboardRepo. I'll need a search for any remaining references to the removed alias names, or the build will break. No new test is needed because behaviour is identical. Existing tests around user id and timezone extraction should simply keep passing, and a clean compile is the main check.